Nothing today checks that a WAIT FOR instruction with a compound condition survives being written out to KRL and read back in. If the fold's display text or the import drifts, users could reopen a program and find the condition changed or lost. I want a regression test covering this round trip.

The TpBasis technology exposes a "WAITFOR" inline form whose WaitForCondition parameter the KRL code generator turns into a fold. The fold header shows a readable version of the condition, such as "IN 3 ''" for $IN[3] and "TIMER 1 ''" for $TIMER_FLAG[1]. The raw condition appears in the fold body. Import goes through the handler returned by GetImportHandler on a KrlContext. The risk is that the importer rebuilds the condition from the readable header rather than the real expression. It could also mishandle parentheses, NOT or OR. I am adding coverage, not changing behaviour, so no production code needs to change unless the test fails.

I pick a condition that mixes grouping, AND NOT, OR and a timer flag, because that exercises every mapping at once. The test first checks that the generated code contains both the expected fold header and the raw expression. It then wraps the code in a DEF Main()/END module and parses it with the environment's KrlModel. It imports from the main function's statements and asserts that WaitForCondition comes back exactly equal to the original string, spacing included.